The database test classes each declare their own private one-line helper that only forwards a SQL string to the shared fixture's scalar query. The same wrapper appears in the tests for the registration screens' data classes and in the Condovive tests. It adds nothing and hides where each value comes from, so a reader has to look up the wrapper to learn it is just the fixture query. I want those duplicated wrappers gone and every assertion to read its value straight from the fixture. Test behaviour stays exactly the same.

In this test class, which exercises the data classes of the gate's registration screens, there is a private static helper, `Valor`, whose only job is to return `DbFixture.Scalar(sql)`. Every database check in the file goes through it. Examples are counting `tagpi` rows for a tag, reading `picol`, `pi`, `pitra` or `activo` after `bloquea`, `boletina`, `activa`, `elimina`, the date-based cutoffs, and the `actualizaTodos` rebuild. The Condovive test class declares the same helper word for word.

The wrapper does no conversion, no logging and no caching. It is pure indirection, and it is copied into each `DbTest` subclass. A reader sees `Valor(...)` and has to scroll to its definition to learn it is just the shared fixture query. Every new test class that wants the shortcut would have to copy it again. It is cheaper to drop the wrapper and let each call site name `DbFixture.Scalar` directly.

There is another option. I could move a single protected `Valor` into the `DbTest` base class so subclasses inherit it. That keeps the short name but still leaves a second name for the same call, and it puts a forwarding method into a base class I would rather keep minimal. `DbFixture.Scalar` is already short and states plainly that the value comes from the fixture. So I inline it and do not centralise the alias. Because `Valor` was private to each class, nothing outside these files can depend on it, and deleting it is local.

The edge cases come from types, because the call sites depend on what `Scalar` returns. `Valor` returned `object` unchanged, so the inlined calls return exactly the same thing. Assertions that wrap the value in `Convert.ToInt64` or `Convert.ToInt32` keep those conversions. The Condovive comparisons of `contratocondovive` against "C-102" and "" compare the raw object, and they behave as before because the returned object is the same. The SQL strings stay byte-for-byte identical, including the ones built by concatenating `t.idtrabajador` or `casa`, so no query changes.

Besides this file, the duplicated helper in the Condovive tests gets the same treatment. I delete its declaration and rewrite its count, `contratocondovive` and `activo` checks to call the fixture directly. Other `DbTest` subclasses may carry the same wrapper and probably deserve a quick search so none is left behind. Anything that still refers to `Valor` after the deletion will fail to compile, which makes stragglers easy to find. Calls that go through `new Basedb().ejecuta(...)` to set up data are a separate path and stay as they are.

No new test is needed, because this is a mechanical refactor of the tests themselves. The check is that the suite still compiles and every existing assertion still passes with the same expected values. Among them are the single `tagpi` row for 3001, `picol` 2 and `pi` 3 after blocking, `pi` 5 for the overdue house, `activo` cycling 3, 1, 0 for the worker, and the Condovive `activo` toggling between 0 and 1. If any of these changed outcome, the inlining would have altered behaviour somewhere it should not.